Converting a format string back and forth between its tag form (<SP..>, <NL..>) and its @S/@L code form throws an index-out-of-range exception when a '<' is the last character or a tag has no closing '>' before the string ends. The @S/@L-to-tag step also checks the wrong characters for a two-digit count, so "@S12" loses digits. Malformed or truncated strings should convert without crashing, and counts should come through correctly.

In the tag-parsing loop, when FormatStr[i] is '<' the code reads FormatStr[i+1] at once to check for 'S' or 'N'. A string ending in '<' reads past the end. Once a tag has started, the inner scan keeps appending FormatStr[j] into sbTemp while it stays under 7 characters, and it never checks j against the length. So an unclosed "<SP" at the end of the string overruns too. I'm adding bounds checks to both conditions. A trailing '<' then falls through as an ordinary character, and an unclosed tag stops collecting at the end of the string and doesn't crash. I prefer these checks to a try/catch around the block, because the code already handles the non-tag case by copying '<' as is, and I want that path to cover these strings too.

The reverse step converts "@S"/"@L" codes into tags. It parses one digit and then tries a two-character number. It builds that number from FormatStr[i+3] and FormatStr[i+4], but the digits start at i+2, so it reads "x?" instead of "5x". That can also index one past the end. Taking i+2 and i+3 fixes it, and the comment should say "5x". I still need to check whether i+3 is guarded before that read. Tests should cover a trailing '<', an unclosed "<SP", "<NL" at the end, "@S5x", "@S12", and a code at the very end of the string.